The cup class message can't carry the class's own settings, such as track, lap and weather. The server now sends these right after the cup entries, as a count followed by short-key, int-value pairs. The client decoder stops after the cups, so it never sees these values and is out of step with the stream.

The class message should read, write, size, copy and clear these props. Callers should be able to look up a single prop, with a missing one reading as 0.

It would also help to have short, named constants for the prop codes the cup entries use.

Right now `game_cup_class_info` holds only `cupTable_`, a map from short keys to nested `game_cup_info` messages. `Size`, `Serialize`, `Deserialize`, `CopyFrom` and `Clear` all handle that one table and nothing else. `game_cup_info` has its own `propTable_` of short to int. `game_expert_cup_class_info` is being extended in the same way, with a uint count of short/int pairs after its cups. The two class messages should therefore share the same trailing layout. Any message the server writes with the extra block will be misread by a decoder that stops after the cups.

I will add a second dictionary, `propTable_`, to the class message and write it after `cupTable_`. It uses the framing the rest of the protocol already uses: a uint count, then each short key and int value in turn. `Size` grows by 4 for the count plus (2 + 4) per entry, which keeps it equal to what `Serialize` writes.

I considered typed fields, the way `game_mission_race_info` gains a single `music_` int. That doesn't fit here, because the class props are an open set ("track, lap, weather ..."). A keyed table matches `game_cup_info`'s own props and the expert cup class. New keys can then be added without touching the wire layout again.

`Clear` must empty the new table, and `CopyFrom` must carry it over through `GetPropTable`/`SetPropTable`. Otherwise a reused or copied object would keep stale props or drop them. The accessors follow the existing pattern. One getter returns the whole dictionary, and a keyed getter returns 0 when the key is absent. That means 0 can't tell "unset" from "set to zero". Callers who care can check the dictionary directly.

On the `game_cup_info` side, I'll add a small nested static class of short constants: CT, GL, PL, RF, RI and RT. Each aliases an existing `prop` value: close time, car grade limit, level limit, retry item count, retry item number and cup cost. This gives callers terse names for the codes they index into the cup's prop table. It doesn't change serialization at all. I'm not sure why these particular two-letter abbreviations were chosen, so I'll keep them exactly as the codes are expected to appear.

A few edge cases need care:
- An empty class prop table still costs 4 bytes for its zero count.
- Any consumer that computed byte offsets from the old cup-only size needs a look.
- In `Deserialize`, a duplicate key in the stream overwrites through `SetPropTable`, so the last value wins. That matches the documented behaviour in `player_crew_info`.
- Old and new peers can't interoperate on this message. The server and every client decoder, including the expert cup class and crew/mission messages changing alongside, need to move together.

Tests should check several things:
- A class with cups and props round-trips through `Serialize`/`Deserialize` with both tables intact.
- The props block comes after the cups in the byte stream.
- `Size` equals the number of bytes actually written, both with an empty prop table (cup bytes plus 4) and with several entries.
- `Clear` empties both tables.
- `CopyFrom` brings over the props.
- The keyed getter returns 0 for a missing key.
- A stream truncated inside the props block makes `Deserialize` return false.